The data-sync grid on the facility dashboard can crash in three situations. Selection can change while no row is current. The force-RalteNix checkbox cell can report a value that is not a boolean. Saving a toggled force-RalteNix setting can fail. In each case the grid should behave gracefully. A failed save should tell the user what went wrong, and the checkbox should not be left showing a state that was never saved.

Right now `GridView_SelectionChanged` reads `_gridView.CurrentRow.DataBoundItem` with no null check. If selection changes while no row is current, for example when the grid is cleared or rebound, that throws. The fix is a null-conditional access, so `SelectedItemChanged` gets raised with null, which subscribers probably read as "nothing selected". Both cell handlers cast `e.Value` straight to bool when the column is `_forceRalteNixColumn`. A null value would throw a null reference exception there, and a DBNull value or some other type would throw an invalid cast. I want to guard both with an `is bool` check and skip the update if it fails, rather than force in a default. Guessing a value could flip a real setting.

In `UpdateForceRalteNixColumn`, the call to `SetRalteNixForcedCommand.Set` is wrapped in try with a finally block, but it has no catch. A failure therefore escapes the handler. I'll add a catch that sets `info.ForceEnableRalteNix` back to `forced`, the value it had before the toggle, and shows the error through `ExceptionDialog.DisplayException` with the parent form. I still need to check whether the row repaints after that reset, because the `MasterTemplate.Refresh` call only runs on success. Tests should cover a selection change with no current row, a null cell value, and a failing `Set` that leaves `ForceEnableRalteNix` unchanged.